The flipbook sprite animation ignores the NeedFrame setting, so a sheet whose last cells are empty still plays every cell. On non-square sheets it also picks the wrong row for many frames. Playback should stop at the requested frame count and show the correct cell.

Right now, when NeedFrame is set (anything but -1), the setup branch assigns count = -1 and throws the value away. The else branch probably derives the count from the grid size instead. So a user who asks for six frames on a 4×2 sheet still gets the full cycle. The fix is to store NeedFrame itself in count, which keeps the -1 sentinel meaning "use the whole sheet". The offset formula has a second bug. It gets the row from nowNumber / VerticalNumber, but cells fill row by row, so the row index is nowNumber / HorizontalNumber. That matches the column, which already uses nowNumber % HorizontalNumber. The two only agree on square grids. With 4 columns and 2 rows, frame 2 would land on the second row.

The test should use a non-square grid, 4 wide with a 0.5 scale in y, and set NeedFrame to 6. It should check that the first frame sits at offset (0, 0.5). After the two waiting LateUpdates, frame 5 should be on the second row and frame 6 should wrap back to the first. The loop gets shorter to match that wrap point. I should still look at how LateUpdate uses count, so I'm sure the wrap happens at exactly NeedFrame.